Two pooled-object bugs break rides on some roads. A pedestrian taken from the pool and placed on a two-lane road can keep a target lane left over from its earlier use, so it aims at a lane the road does not have instead of crossing to the other lane. A passenger whose renderer list has an emptied slot, or that has no shipment icon, throws while it is set up or boarded, and never gets into the car. Pedestrians should always cross to the neighbouring lane, and such passengers should take their look, board and ride without any exception.

In Passer, GoNextLine checks TargetLine against the last lane but then sets TargetLine to CurrentLine + 1, and GoPreviusLine does the same with TargetLine > 0. A passer that is reused keeps whatever TargetLine its last walk left behind. On a road with fewer lanes, that stale value can fail the bound check, so no new target is set and the old one stays, possibly pointing past the lanes that exist. Since both functions step from CurrentLine, I will check CurrentLine as well. A side effect is that the second GoNextLine call in Activate, which comes after the base Activate may already have run one, now really restarts the walk toward the same lane. I will update that comment to say so.

In Passenger, SetMaterialMesh assigns the material to every entry of _myMeshRenderer, so a slot FixRenderers left null throws. I will skip null entries rather than compact the array, because the other slots keep their positions. The branch that hides ShipmentIcon, as opposed to the one in Activate, uses it without a null check. I will make that branch an else-if on ShipmentIcon != null.

The tests need to pin both cases down. For the passer, I use six passers and deactivate them, cut the road down to two lanes, then reuse one at lane 0 and expect TargetLine 1. For the passenger, every pooled passenger gets a null first renderer, a body renderer, a single material and no icon. The passenger boards and the car drives. I then check three things: no exception appears in the log, MyPassengers holds exactly that passenger, and the body renderer carries the material. This relies on the shared Logged helper to capture printed exceptions.